Signing in with Facebook from its lobby button has no end-to-end test. The identity answer arrives a frame or more after the tap, so nothing checks that the sign-in actually finishes. We want a test showing that after a tap the profile carries the Facebook id, the button shows the signed-in state, and a later app pause saves the profile. It should also show that the player can then send an invite. Without it, a sign-in that stays pending, or a pause that skips the save, could slip in unnoticed.

The lobby harness can already fake Facebook. FB.TestUser supplies an access token, FB.TestGraph answers Graph paths such as "/me", and LobbySession.RunUntil steps frames until a condition holds or a frame budget runs out. In the test I place SocialManager at depth -1 so it is set up before the FacebookButton. I wait up to 50 frames for FB.IsInitialized, send OnClick to the button, and wait again for SocialManager.Instance.IsUserLoginComplete. Only then do I check that session.Profile.facebook_id is "fb-1" and that LoggedFacebook is active. Because the answer is asynchronous, asserting right after the click would not test the real case. Whether the current sign-in path ever sets the completion flag is what the test is meant to expose, and the production side still needs a look if it doesn't.

For the pause, I count the ProfileFlush messages before sending OnApplicationPause(true) to ClientSession.instance, then wait up to 400 frames for the count to rise. Signing in probably saves the profile on its own, so comparing against an absolute number would be fragile. I end by clicking a FacebookInviteButton and looking for a DeltaDNA "socialShare" event whose actionID is "invite". That check relies on the content now turning DeltaDNA on, since events are only recorded once the SDK has started.